In this report's credit-side variant, the account box filters on the debit account column, so it returns the same rows as the debit variant. Entering an account should filter entries by the credit account instead, so the credit report lists the right entries.

Right now the where-clause builder appends a regex match of "TK_NO" against the value in txtDM_TK__MA_TK, normalised through convertStSearchV2. The comment beside it notes this is the same column the debit variant uses. That is the cause: in this credit-side branch the account filter hits the debit account, so both variants filter identically. The fix is to point the regex match at "TK_CO". I keep everything else as it is: the same normalisation helper, the same regex operator, and the existing behaviour of adding the clause even when the box is empty. With an empty box the pattern is probably an empty string, which matches any non-null value. I also update the comment so it names TK_CO.

The neighbouring checks, such as the "MA_NVU" = 'KB1.3' clause and the txtDM_NVON__MA_NVON filter, stay unchanged. The debit variant elsewhere still uses TK_NO, and that is correct. A test should pin down that an entry whose credit account matches the box appears in the result and one matching only on the debit side does not.